The review-flow business code no longer compiles against the current BSInterface library. It still imports the Configs area as a namespace and uses PascalCase ObjectType members such as ObjectType.Review. These references have to follow the library's present shape so the build works again and config lookups keep resolving to the same review object.

Right now this file brings in Selnomex.Tara.BSInterface.Configs with a normal namespace using. GetValidatedParticipantsDefaultRole passes ObjectType.Review to BsManager.GetConfiguration to read "ParticipantDefaultRole", then trims StringParam1. Going by how the sibling files are being updated, Configs is probably a static class that holds ObjectType now, and its members are upper-case (REVIEW, REVIEWTYPE, WORKGROUP). That means the namespace import no longer resolves, and ObjectType.Review no longer exists either.

I'll switch to using static Selnomex.Tara.BSInterface.Configs so the nested ObjectType resolves without extra qualification, and rename the member to ObjectType.REVIEW. I'm doing the same thing in the other callers so the codebase stays consistent, rather than adding an alias per file. The fallback order to "Reviewer" and then "Viewer" stays as it is. I still need to check that REVIEW maps to the same stored RefObjectType string as before, since ToString() is used for persisted config rows elsewhere. A test should confirm that the configured role is still found for a review.